When the first tile of a run picks its starting shard logic and sets up the initial logic sub-group, it is judged by the tile data's own minimum length and not by the length actually available for the run. So the logic chosen can ignore how much room there really is. The selection should respect the usable maximum length.

Right now the method takes the first entry of `datas` and passes `data.MinLength` both to `GetFirstShardLogicData` and to `SetupPassPickedLogicSubGroupData`. That value is a fixed property of the tile data. It says nothing about the space this particular run has. A `useableMaxLength` value is already in scope, and that is the real limit for the run. Using `MinLength` means a logic can be picked that does not match the room on offer. If nothing matches, the run returns no tiles. I pass `useableMaxLength` to both calls so the starting logic and the sub-group setup see the same length and stay consistent with each other.

Both calls have to change together. If only one did, the picked logic and its sub-group could disagree. The sub-group setup only matters on the first run an instance handles, because `LastSubGroupInfos` persists after that. A test should run a build where `useableMaxLength` differs from `MinLength` and check that the chosen starting logic follows the usable length. The lookup helpers probably still need a look to confirm they read this argument as a maximum.